This file no longer compiles because the simple line-state enum it refers to by its old fully qualified name, Telephony.enumSimpleLineStates, now lives with the Line class. The PBX state description still has to report how many lines are open and how many are in service. Other old enum names the file uses have to keep resolving too.

The state-description code takes a snapshot of base.Lines. It counts lines whose SimpleState has the LSS_OPENED bit set, and lines whose SimpleState has the LSS_INSERVICE bit set. Both checks use the qualified Telephony.enumSimpleLineStates. Since that type has probably moved into Line as LineState, the reference breaks. I could rewrite every use in this large file to Line.LineState. That touches many lines, and the LSS_ member names would stay anyway. Instead I add file-level using aliases: enumSimpleLineStates for Line.LineState, enumPBXStates for Pbx.PbxState, and enumLogCommand for Telephony.enumLogCommands. The existing code then keeps its familiar names. A sibling file uses the same approach, although it spells its alias enumPbxStates.

The count expressions have to drop the Telephony. qualifier so that they resolve through the alias. One catch is that a member of an enclosing namespace wins over a compilation-unit alias. If a Telephony.enumSimpleLineStates were still around, the alias would be quietly ignored, so I should confirm the old type is really gone. I also need to check that LineState keeps the LSS_OPENED and LSS_INSERVICE members and supports the bitwise & test. A test should build a PBX with lines in mixed states and check that the "Lines (Count/Open/Inservice)" entry reports the right numbers.